In the windowed resampling loop, the three per-segment lengths read from columns 1 to 3 of `segments` have names that contradict what they do. The one called "fadeOut" is the span before the centre, where the weight ramps up. "fadeIn" is the span after the centre. "hold" is the length of the final fall-off ramp, not a hold. The comment repeats the wrong wording. Anyone tuning the segment table is misled. I want names and comments that match each value's role, with the audio output unchanged.

For each segment, the loop reads a centre and three durations, converts them to samples at 44100, and walks `i` from minus the first duration up to, but not including, the second. The progress ramp rises over the first half of the pre-centre span, with the divisor being that span halved minus one. It stays clamped at 1, then falls over the last N samples before the end of the post-centre span, where N is the third value. So the first value is a distance before the centre, the second a distance after it, and the third a fade length. The current names fadeOut, fadeIn and hold suggest the opposite ramp directions and a plateau. The comment's "last hold samples" carries the same confusion.

I will rename them to `before`, `after` and `fade` and update the comment to say "last fade samples". These names describe position relative to the centre and the ramp's purpose, and they match the table columns. They fit better than swapping fadeIn and fadeOut, because the pre-centre span drives both the loop bound and the rise, so neither fade name fits it. This is purely a rename inside the loop. The loop bounds, the skip of out-of-range indices, the min of the two ramps and the sine weighting all keep identical arithmetic. A regression test should render a segment, for example row 0 at speed 3.5, and check that the output buffer is sample-for-sample identical before and after the rename.